The sidebar controls, and a few other UI controls, read and write their settings through the old settings singleton. They call a separate method for each type: one for ints, one for bools, and a string-only getter and setter. We want these controls to use the application's single settings access point, with one typed get and one typed set, so the old singleton can be retired. Every key name and default value must stay exactly as it is, so stored user preferences carry over unchanged. Layout, sort order and filter behaviour must not change.

Today this sidebar control reaches for Settings.Instance wherever it touches a preference. The three compact-layout fields call GetIntValue and GetBoolValue in their field initialisers, and again in ReloadSettings. The constructor restores the attachment-history sort order through the string GetValue, and the incoming and outgoing filter buttons through GetBoolValue. The filter button handlers save with SetBoolValue. The sort-order menu handlers read and write "AttachmentHistorySortOrder" as a string, and ListComplete reads it when deciding which end of the grid to scroll to. The same pattern appears in the communication-history box, in the static helper that saves box visibility and heights, and in the control that decides whether linked resources count as attachments in plain-text reading.

The goal is one settings entry point, Program.Settings, in place of the singleton, and the type-suffixed method names go with it. Each call site keeps its key string and default literal and becomes Program.Settings.GetValue or SetValue. The default's type then picks the result type: 230 gives an int, true gives a bool, "Ascending" gives a string. I expect this relies on a generic method or overloads on the new object, which I still need to confirm. I could have kept the Get*Value names as thin wrappers on the new object, but that would keep the type-per-method surface we are trying to drop. It would also leave two spellings in the codebase for the same operation.

Because the sort-order comparisons stay string comparisons against "Ascending", their current meaning holds. Any other stored value, misspelled ones included, still reads as Descending, as the communication-history comment says. The two context-menu opening handlers keep computing their checkmarks from the stored value each time. I am not touching that logic, only the call it goes through.

The timing of the field initialisers is an edge case. compactLayoutMaxWidth and the two bools are read when the object is built, before the constructor body runs. So Program.Settings has to be usable whenever a sidebar control can be constructed, designer-hosted instances included. I have to check how Program.Settings is initialised before I rely on that. A second edge case is int versus bool inference at the SetValue calls. box.PreferredHeight is an int and IsChecked and FixedHeight are bools. They have to land in the same stored format the old SetIntValue and SetBoolValue wrote, or existing user files would read back as defaults.

The comment in ReloadSettings warns that the keys and defaults are duplicated between the field initialisers and the reload. I will keep both copies identical and leave the duplication itself alone, since removing it is a separate change. Besides this file, the communication-history box, the sidebar box settings helper and the plain-text attachment check all move in the same way. I should also search the project for remaining Settings.Instance uses before the old class can go.

A test should show that each key round-trips through the new access point with the same stored representation as before. That covers an int height, the bool visibility and filter flags, and the sort-order string. It should check that a missing key yields the same defaults: 230, true, false and "Ascending". It should also check that an unrecognised sort-order value still produces Descending, and that a value written by the old singleton reads back correctly.